Music volume on the stage can be pushed below 0 or above 1 with the volume keys. The speaker output is capped, but the script's own value and the saved game-status volume are not, so later presses feel unresponsive. Both the stage and the trial stage should keep the volume within 0 to 1. Separately, finishing a level should start the clear sequence exactly once.

In StageScript's Update, the volume "bounds" do nothing. When musicVolume equals 1.0 it adds 0, and when it equals 0.0 it subtracts 0. Repeated "g" or "f" presses therefore move musicVolume past either end. AudioSource.volume clamps what is heard, but musicVolume itself does not. The stored GameStatusScript.MusicVolume probably copies it, so it drifts too, and it then takes extra presses to come back into range. Exact-equality checks can never catch an overshoot anyway. I will replace them with greater-than-1 and less-than-0 tests that snap the value to the bound. StageTrialScript has the same no-op pattern and needs the same fix. A test should start the full stage near the top, press "g" and expect exactly 1 stored. It should then start near the bottom, press "f" then "g", and expect the value to rise from 0 rather than from a negative number.

ClearLevel has a related gap. Update starts it whenever actualValue reaches maxValue while ClearLevelCooldown is 0. ClearLevel only sets the cooldown after its first 0.1 s wait, so each frame in that window can start another coroutine. Each extra one would raise SaveGame and fire the event again. I will set ClearLevelCooldown to 1 as the coroutine's first statement, and correct the comment in Update to match.